On the settings page, each user account stores a name, a password and a set of rights. Nothing more can be set per user. When someone opens a file, the proposed folder is the same whoever is logged in, so every operator has to browse to their own working folder each time. An administrator should be able to give each user a default folder from the user management section. They should be able to pick it with a folder browser, see it when selecting an existing user, and have it kept when creating or modifying that user.

Today the user section of this settings page fills tb_NomUtilisateur and clears pb_MotDePasse when a user is selected, then ticks the rights checkboxes from UtilisateurManager.CategoriesDroitsDisponibles. Creating a user builds an object with Nom, an encrypted MotDePasse and Droits. Modifying one updates the password only if a new one was typed, replaces the rights, and calls UtilisateurManager.SauvegarderUtilisateurs. There is no per-user folder anywhere. So whatever opens files probably has no user-specific starting point to offer. The comment I plan to write says Ouvrir_Fichier will use it, and that code still needs a look.

I'll give the user model a DossierParDefaut string and add a label, text box and browse button to the user panel. The label is translated through _lang.GetFromPage("Parametre", "lb_DossierUtilisateur") like its neighbours, which means a new key in the language resources. For the browse button I'll reuse the existing ChoisirDossier helper that the mask-folder button already uses, seeding it with the current text. If it returns null, meaning the dialog was cancelled, the field keeps its old value. I won't add a separate validation step. The field simply mirrors the model: on select it loads utilisateur.DossierParDefaut, on add it goes into the new object, and on modify it is assigned before the save.

Edge cases: unlike the password, an empty folder field does overwrite. Clearing it deliberately removes the user's default, and the consumer has to handle an empty or missing path by falling back to its current behaviour. Users saved before this field existed will load with a null or empty value, so deserialisation must tolerate that. A test should check that the folder round-trips through add, select and modify, that cancelling the browser leaves the text unchanged, and that an existing users file without the field still loads.